Setting the PDG validation flag on an order to null makes the order check view crash the next time that order loads. An empty value gets saved, and reading it back fails. Clearing the flag should persist a readable value, treated as not validated, so orders keep opening.

The getter reads the "IsPDGValid" additional field for the order and passes its Value to bool.Parse, which accepts only "True" or "False" in any case. The setter writes value.ToString() into that same field. Since the property is a nullable bool, a null value serialises to an empty string. The next load then hands "" to bool.Parse, and that throws. The existing comment already spells out this trap. I'd rather fix the write side than make the reader tolerant, because then the stored data is always parseable by anything that reads it. GetValueOrDefault() maps null to false, so the stored text is always "True" or "False".

One consequence is that null is no longer distinguishable from false after a round trip. That looks acceptable for a "validated" flag. Rows that already hold an empty string will still throw, so existing data probably needs a look or a cleanup. I'm also updating the comment to describe the new stored values. A test should set the flag to null, reload, and expect false with no exception. It should also check that true and false round-trip unchanged.